The reflection helper misbehaves in three places. Asking it to build an instance through a parameterless constructor does not give back an object when the type also has a static constructor. Asking for the events of a type id that resolves to nothing crashes instead of giving null. When loading the assembly's types fails, the failure is printed and then swallowed, so callers get null and fail later somewhere else. Each of these should behave predictably.

Both CreateInstance overloads default their flags to Instance | Static | Public | NonPublic | CreateInstance. Constructor lookup with Static set probably also considers the type initializer. For a type that declares both `static Probe()` and `public Probe()`, a lookup with Type.EmptyTypes can therefore match the static constructor or be ambiguous, and no usable Probe comes back. A static constructor can never build an instance, so I drop Static from both defaults rather than filtering the result afterwards. Callers who pass their own flags keep them. The existing rule that a missing type or constructor yields null stays in place.

GetEvents calls tp.GetEvents() on whatever FindType returns. I guard it so that a missing type gives null, which matches how CreateInstance already reports a miss.

The Types getter catches every exception from _assembly.GetTypes(), prints it and returns the cached value, which is null if no load has ever succeeded. I keep the print but rethrow, so the caller sees the real cause. A later success still fills the cache. Callers that relied on getting null back still need a look.

A test should give the probe type both a static and a public parameterless constructor and assert that CreateInstance with Type.EmptyTypes returns a Probe. The existing checks should stay: the int constructor works and a string constructor gives null.